The statistics chart misbehaves in several ways. A cloned chart shares its groups and per-series view options with the original, so editing the copy changes the source, and the selection is lost. Adding a value to a live chart corrupts group membership and gives the new value no view options. After a resize the chart keeps drawing into a bitmap of the old size. The leftmost values are clipped under the tag area, and the value read under the mouse is offset. Clones, added values, resizes and hover readouts should all behave correctly, consistent with the bar chart.

Today the copy constructor does a shallow ArrayList.Clone of Groups and of sviewoptions. That copies the list but not its elements, so a clone's StatisticsGroup and SeriesViewOptions objects are the very ones the source holds. Recolouring or regrouping in the clone leaks back into the source. Selected is also never copied. I'll build fresh lists by calling Clone on each StatisticsGroup and SeriesViewOptions, and copy Selected. This relies on Groups and sviewoptions already being empty lists when the clone constructor reaches that point, which I still need to confirm. The bar chart's Clone gets the same per-element treatment, so the two chart types stay aligned.

The value-adding path is the worst offender. After AddPoint it calls SortByY and then tries to find where the new point landed. It looks for a point whose x equals PointsCount. But the new point was created with x set to the old PointsCount, which is now one less than PointsCount, so the test never matches. pos stays 0, and every group index above 0 gets incremented, which shifts group membership. More basically, group indices appear to refer to insertion order, not sorted position. Appending a point then needs no index fix-up at all. So I'll drop that block. Instead I'll append a SeriesViewOptions with a random colour, so the new entry has view options at its index, and rely on SortData and UpdateSVO to rebuild the display ordering. This matches how the constructor-built chart probably prepares itself, rather than keeping a second ad-hoc sorting path.

For drawing, Redraw takes a width and height but keeps painting into whatever FullBmp already exists. I'll allocate a new bitmap of the requested size there, after the early returns for zero size or no points. The axis start SmScrX currently adds TagWidth and twice LineWidth to the scaled smallest value. That pushes the origin right, so the first bars fall off the left edge. Subtracting those amounts instead leaves room on the left for the tag and line, in both the plain and Average branches. ValueAtMouseX maps a mouse x back to data using SmScrX but ignores cviewoptions.XOffset, so the readout is off by that offset. It must subtract XOffset before dividing by XValMult.

Related fixes elsewhere belong with this. StatisticsGroup's index removal currently decrements indices and then filters by array position instead of by value. The bar chart needs guards for series of unequal length, and must clear sviewoptions on Open. The chart view options need to persist the units, grid and legend settings so that reopened charts draw identically. The decimal-rounding thresholds also have gaps to close.

Tests should pin down the following. A chart built from values with a group and per-point colours clones into an independent copy: changing a colour or group on the copy leaves the source untouched, and Selected carries over. Adding a value keeps existing group indices unchanged and grows sviewoptions by one. Redraw at a new size produces a FullBmp of exactly that size. Save followed by Open reproduces the same pixels.